On Mono, the ladder's Hedge column ignores the Betfair commission setting. It keeps showing the plain hedge value even when commission is on. The column should show the commission-adjusted hedge whenever commission is enabled, just as it does on .NET.

Right now, when the ladder is set up, the grid goes through the usual steps. It turns off auto-generated columns and auto-sizing, then sets DataSource to selection.LadderData. Only later, after the TotalMatched data binding, does it set the Hedge column's DataPropertyName to "HedgeCommission" or "Hedge", depending on ParentForm.BetDefinition.BetfairCommission. On .NET, changing DataPropertyName after binding works. Mono's DataGridView seems to keep whatever property the column held at the moment DataSource was set, so the late change never takes effect.

The simplest fix is to set the Hedge DataPropertyName just before DataSource is assigned and to drop the late assignment. I prefer that to resetting DataSource afterwards, because on initial setup the grid binds only once. The runtime toggle is a separate matter. The other ladder control's SetBetfairCommission has to rebind: null the DataSource, set it again, and re-centre. I should check whether this control has a similar toggle path that needs the same treatment. A test should confirm that, with commission enabled at load, the Hedge cells show HedgeCommission values under Mono.